Many headless UI test fixtures wait for the placed Tower model with their own copy of the same polling loop, and the copies have drifted. Some wait for colliders, some for the model linker, some for both. Every test should wait on one shared, complete readiness condition.

This fixture in SceneToolGapsTests polls HeadlessPlayer.RunUntil (1000, 10), asserting that IProjectObjectManager.TryGetProjectObject finds the GUID, that ModelLinker is non-null and that ColliderToRenderer has entries. The same block appears across the scene, gizmo, zone, section and inspector tests, but the copies differ. Some inspector tests skip the collider check, and the automation tests skip the linker check. A test that waits on a weaker condition can start working with a model that is only half set up. I'll add a single helper next to WaitForMap in ProgramRun that runs the full three-part condition and returns the object. Each fixture then becomes one line, and this fixture still calls WaitForMap afterwards.

Turning every copy into a call means the tests that checked less now wait for more. I think that's fine, because a linked Tower should always get colliders. Keeping the same limits preserves the timing. The thing to verify is that the inspector and automation tests still pass when they wait on the stricter condition.